The class-balance CSV test still assumes no hit lands in any fight, so it expects every per-fight HP rate to be exactly 100. Fights now deal damage, so those rates vary and the test fails. It should still check that the rows hold sensible HP rates, between 0 and 100, without tying it to exact damage numbers.

Right now the test checks that the class CSV has the expected headers and one row per enemy id, 101 and 201. It then requires each row to end with ",100,100,100,100". Those last four fields are HPRATE_1, ENEMY_HPRATE_1, HPRATE_2 and ENEMY_HPRATE_2, so the assertion only holds while nobody takes damage. Fights now land hits, which is probably the same reason the world boss points and the bonus stage hero levels nearby are changing. Once hits land, the exact leftover HP depends on damage and timing, so pinning exact values would be brittle.

Instead I'll split each row and, skipping the first six fields, check that every remaining field parses as a float between 0 and 100. I'll parse with the invariant culture because a rate may carry a decimal point. Win totals stay covered by the existing check on the summed WIN_RATE values, and the header and id checks stay as they are. I'll also update the comment so it no longer says no hit landed.